The TCP server code is hard to read and maintain. Protocol codes are written as bare numbers such as 200, 206, 401, 402 and 504, and local variables have vague names like tempCodeEnum, mdata, mstu and isTure. Reply codes should be referred to by name and variables named for what they hold, with no change in behaviour, so the code is easier to follow and less prone to mistakes.

In this file, command classes are registered by reflection. The code parses the name of the class that declares CommandType into a TcpInterfaceCodeEnum value and adds the instance to dicContextCommands if that code is not already a key. The variable holding the parsed code is called tempCodeEnum. It is not temporary: it is the command code used as the dictionary key. I'll rename it to commandCode. Nothing else changes. The enum parse, the null check on instance, the ContainsKey guard and the stray double semicolon all stay as they are.

This is part of a wider cleanup across the strategy and manager classes. There, literal codes are replaced with casts of named TcpInterfaceCodeEnum members, which needs a using for ObreTra.Common where that is missing. Other unclear locals are renamed the same way. Since the whole cleanup is meant to keep behaviour identical, the check is that it builds and that each named member has the value of the literal it replaces. That should probably be confirmed against the enum definition.